When a player taps the dash button while dash is on cooldown, or uses a quick slot item that is still cooling down, nothing tells them why the action didn't happen. The refusal should appear on screen as a notification alert, for example "Dash คลูดาวน์" or "ไอเทมคลูดาวน์". That way players understand the cooldown instead of thinking the button is broken.

In this scene the setup subscribes to ShortcutPanel's skill, dash and jump events and to CommunityChatPanel's chat balloon, but nothing listens for refusals. The panels now raise alert events when they turn down an action: ShortcutPanel.EVENT_SHORTCUT_ALERT and QuickSlotPanel.EVENT_QUICKSLOT_ALERT. The scene doesn't forward them anywhere, so the player sees nothing. I'll subscribe both events to one handler, OnAlert. It passes the first argument as the text to NotificationPanel.NotificationAlert. That follows the same (int evt, object[] arguments) shape as OnChatBalloon. One shared handler is enough because both events carry the same payload, the message text, and the scene doesn't need to tell them apart. Building the message text in the panels keeps the scene free of per-feature wording.

I'm assuming the panels always put a string at index zero. A missing or non-string argument would make the cast throw, so I should check the senders. The tests should click SubActionButton during the dash cooldown and wait for "Dash คลูดาวน์". They should also use a quick slot potion twice, waiting a tenth of a second in between because the cooldown shows from the next frame, and expect "ไอเทมคลูดาวน์".